The open/startup form assumes Windows everywhere. It defaults the data folder to a fixed "C:\選挙n@vi\" and hardcodes the backslash when it checks or builds paths. That covers the trailing-separator check on the saved data path, the scans that cut a folder or file name out of a full path, and the paths to senkyo.mdb, ORGDB.MDB and the sample database. On a machine whose separator is not a backslash, these paths come out wrong and the files are not found. The form should use the running system's separator and a data folder under the user's home directory. Behaviour on Windows should stay the same.

Today Form1_Open reads DPath from settings. If it is empty, the form saves and uses the literal "C:\選挙n@vi\", and if the path does not end in "\" it appends one. Several routines walk a string character by character looking for "\". The loop over vFile_On_Path blanks characters from the end until it meets a backslash, which leaves the directory. The loop over NOW_FileName resets w_path1 at each backslash to keep the last segment. The loop over w_path uses read_flg to strip a trailing name. The code also builds paths next to the executable with literal backslashes, for senkyo.mdb and ORGDB.MDB. Cmd_Syoki_Click tests for "C:\選挙n@vi\せんきょ見本.mdb", and the folder browser handler adds "\" to SelectedPath.

All of this assumes a backslash separator and a C: drive. On a system with "/" as the separator the default folder is meaningless. The separator scans never match, so vFile_On_Path gets blanked completely and NOW_FileName is never split. Files beside the assembly are looked up under names with a literal backslash in them.

The module Senkcom is getting two shared read-only values: C_Sep, the platform's IO.Path.DirectorySeparatorChar as a string, and C_DataDir, the 選挙n@vi folder under the user profile, which already ends in C_Sep. I will use those everywhere in this form instead of adding local helpers, so the form, Senkcom's own startup and MkDir_rtn all agree on one folder. C_DataDir carries its trailing separator, so I can append a file name to it directly, as in C_DataDir & "せんきょ見本.mdb". That keeps the same "ends with separator" convention the old literal had, and the trailing-separator checks on Sw_Path keep working the same way.

I considered switching to Path.Combine or Path.GetFileName / GetDirectoryName for the manual scans. Those loops use Mid assignment and flags with slightly odd semantics. Rewriting them risks changing behaviour, for example how read_flg handles multiple segments. So I will keep the loops as they are and only change the character they compare against. Every string comparison against "\" and every string concatenation that inserts one becomes C_Sep.

There are some edge cases. C_Sep is a String built from a Char. Right(...,1) and Mid(...,i,1) return one-character strings, so the comparisons are fine. On Windows C_Sep is "\", so the only real change there is the default folder. It moves from C:\選挙n@vi\ to the user profile, and that is intended. An existing DPath stored in settings is not touched, so users who already have a saved path keep it. A path saved on Windows and read elsewhere would still carry backslashes, and I am not addressing that here. The trailing-separator fix-up only appends C_Sep; it does not rewrite a backslash that is already there.

The other forms that append a separator to Sw_Path (Form6_Exp, Form61_Excel, Form7_Imp) and Senkcom's startup and MkDir_rtn need the same treatment, so that no component falls back to the old folder. Tests should cover several things. With empty settings, Sw_Path ends up equal to C_DataDir. A path without a trailing separator gets exactly one appended. The directory extraction from vFile_On_Path and the file-name extraction from NOW_FileName return the right parts for a path built with the platform separator. The sample-database check in Cmd_Syoki_Click looks in C_DataDir.